From the units-of-measure list, New and Edit do nothing useful: the unit form is an empty placeholder, so no unit can be added or renamed from the UI. Users need a working form that saves a new or renamed unit and refreshes the list.

Today UOMForm is a bare Form with two empty constructors. UOMList already calls them for New (no arguments) and Edit (with a UOMData), but nothing is displayed or saved. UOMDA also has no way to write a unit. It has finders, GetById and Delete, but no insert or update. So I give UOMDA an Insert that returns the new id and an Update that reports whether another user deleted the row. I then build UOMForm on BaseForm1 the way ProductColorForm is built: a name box, save buttons, navigation over the list's grid, and a reload of UOMList afterwards. I follow that existing pattern rather than have the list do the saving, so the forms stay consistent.

Edge cases are an empty name and a duplicate name. The duplicate check must ignore the unit's own row when editing. The test drives the real UI. It adds a uniquely named unit, checks that it appears in the list's grid, selects it, edits it to a new name, and checks the grid again. It then asserts through FindDTO that exactly one unit with that prefix has the renamed value.